The platform SDK that our plugins build against now publishes its types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. The language model provider still refers to the old root, both in its using directive and in the fully qualified device, object and target-settings types, so it no longer compiles against the current SDK. It needs to build again and keep collecting code-generator GUIDs from the project's devices exactly as before.

Right now the provider walks every object that APEnvironment.ObjectMgrUtilities.GetAllObjects returns for the project handle, filtered by the IDeviceObject type. It casts each one to IDeviceObject, reads DeviceIdentification, skips it when the identification is null, and otherwise asks TargetSettingsMgr for the ITargetSettings by that identification. It then adds the code generator GUID to a HashSet, so duplicates collapse. All of these types are written fully qualified under _3S.ElreVia. There is also a _3S.ElreVia.Core.Components using directive. Since the SDK's root changed, every one of those references breaks.

I'm keeping the fix to a pure namespace rename. I'll swap _3S for PELTELOR in the using directive and in each qualified name: IObject, IDeviceObject in both the typeof and the as-cast, IDeviceIdentification, and ITargetSettings. I could add using directives and shorten the names, but the file has chosen full qualification, and the other plugins being updated the same way keep their qualified forms, so I'll stay consistent and leave behaviour alone. The null checks and the set semantics stay unchanged. Any remaining _3S reference elsewhere in the solution still needs a search. A test should check that a project with several devices sharing one code generator still yields that GUID only once, and that devices with no identification or no settings are skipped.